When dishes are added to a banquet meal standard, there is no shared way to turn a product and quantity into a cart line. The result can differ from the lines the till's cart builds. Meal standard dishes should be built the same way as the lines of the current cart, so they price and print alike.

This converter class today only maps a V_Ticket onto a ticket, copying fields such as TicketDiscountDetails. It has no entry point that makes a V_TicketItem from a Product and a quantity. The meal standard view and MealStandardItemViewModel need real cart lines, which the allocation then reprices through PromotionalPrice. The till already builds its lines through a ShoppingcartInstance that is picked per industry. Rather than copying fields by hand here, which would drift from what the cart does, I will add an internal ConvertItem. It resolves that instance through InstanceFactory, using the key from GetShoppingcartInstanceKey with PosClientContext.IndustryVersion and SecondIndustryVersion, and calls BuildShoppingcartItem.

GetObject is called with false. I have not checked what that flag does or whether the lookup can return null. A null would fail at once, so that needs a look. A test should pin down that the line ConvertItem returns for a product and quantity matches the line the active cart instance builds for that same product and quantity.